Fully qualified references that start with `com.pelvevel.biz...`, such as the `DownLoadSet` used in `UpdateRestoreJobID`, can resolve to the wrong place or fail to compile from inside the `com.pelvevel.biz` namespaces. These references should always bind to the root namespace, so the build is reliable and the runtime behaviour stays the same.

Right now `UpdateRestoreJobID` sits inside `com.pelvevel.biz.restore` and creates `com.pelvevel.biz.container.type.DownLoadSet` with `userGuid`. It then calls `UpdateRestoreJobID(downloadId, jobId)` and logs the result. C# resolves the leading `com` by searching outward through the enclosing namespaces before it reaches the global one. If `com` is reachable as a nested namespace or type anywhere along that chain, the reference probably binds there instead of the root. The compile break or wrong binding then has nothing to do with this code. The chain and any such names still need a look.

I will prefix these references with `global::`. That pins them to the root and changes nothing else. A using alias or a new using directive could also work, but each would touch more code and could bring its own ambiguity. The same prefix is needed wherever this pattern appears across the other files, including `utils`, `UserSession`, `PreviewRequest`, `ReviewSet` and the `CheckEditAccess` path. A test should confirm that the project compiles. It should also confirm that `UpdateRestoreJobID` still updates the job id for the given `downloadId` and writes the debug log.